When the server replies to the platform data load, the client does nothing with the reply. The shop therefore never learns which charge items the player has bought, or which items' first-purchase bonus is used up. The shop should show these purchase counts and first-charge states correctly when it opens.

NetMG's constructor area registers handlers for many protocols through RegisterHandler: login, platform check, platform order, banners, friends and so on. CP_LOAD_PFMDATA has no entry. Its reply probably arrives and is dropped, so DataCenter.m_BusinessDataList stays empty and the charge controller never gets the list of items whose first charge is spent. The fix follows the existing pattern. I write a handler class that deserializes the BusinessDataList. It rebuilds m_BusinessDataList keyed by templateidx and passes nofirstchargelist to m_ChargeController.setChargeFirstInfo. I register it next to the other platform handlers. On a nonzero error code it logs and leaves the data alone.

Some open points still need a look. The reply should replace the old data rather than merge with it. Whatever sends the request, probably the shop when it opens, must actually fire. A test should open the shop against a scripted CP_LOAD_PFMDATA reply and then check two things: m_BusinessDataList holds the bought template (templateidx 2), and the slots, prices, currencies and VIP bar render correctly.